Right now the game ignores the menu key and the map key. The menu key should open the pause menu when it is closed and close whatever menu is open otherwise, the way Escape behaves. The map key should open the map tab. Players currently have no keyboard way to reach either screen.

ReadInput in GameData returns early whenever GameOver, Fading, Sleeping, UnloadingScene or a cutscene is active. Below that it checks shortcut keys such as TutorialTab and OpenTabbedMenuPressed to open tabs of the tabbed menu. It never looks at GameInputManager.MainMenuPressed, and there is no branch for the map. I'll handle the menu key at the very top of ReadInput, before the early-return guards, so it behaves like OpenMenuOnEsc. If MainMenu isn't active in the hierarchy I call OpenMainMenu. Otherwise I call CloseMenu. Then I return, so the same key press doesn't also fire a shortcut.

Putting this ahead of the guards means the key also works while a fade, sleep or cutscene is running. That is probably intended, but it needs a look. For the map, I'll add a MapPressed branch that opens tab 4. It goes after the tutorial check and before the generic tabbed-menu check. GameInputManager probably needs the new action bindings. Tests should press the keys and assert that the main menu opens and closes and that the map tab opens.